The report builder code has to build against the older .NET Framework target as well as the newer runtime, but it does not compile there. Several string splits, including the table-name and join-signature parsing in the schema context service, rely on an overload that only newer runtimes provide. The goal is a clean build on both targets with no change in behaviour. Qualified table names must still resolve by their last dotted segment, and join tokens must still split on semicolons.

In ResolveJoinTableKey I take the last dot-separated segment of tableIdentifier to match on table name alone. In the join-signature parser I split the captured "joins" group on semicolons and drop any token without "=". Both calls use String.Split with a single Char plus StringSplitOptions. That overload exists on newer .NET runtimes but not on .NET Framework. There the call either fails to resolve or binds to something other than what I meant, so the file breaks on the older target.

The fix that works on both runtimes is to pass a one-element Char array, using the Split(Char(), StringSplitOptions) overload, which both runtimes have. Splitting on a single-element array with the same options gives the same pieces as the char overload. None still keeps empty segments, so an identifier ending in "." still yields an empty last segment. RemoveEmptyEntries call sites still drop blanks. I prefer this to adding a shared helper or extension method. It is the smallest local change, and it keeps each call readable where it is. The same pattern also appears in the other schema context partial, the knowledge relevance and text scoring services, the context selection contract, the SQL editor formatting service (splitting on ControlChars.Lf), the memory workflow service and the saved example search. All of those need the same treatment. A loop in the followup routing service also gets an explicit As String, probably because the element type is not inferred the same way on the older target.

Tests should pin down that behaviour stays the same. A qualified name such as "dbo.Orders" should still resolve by "Orders". A joins signature with several semicolon-separated tokens should yield the same pairs, and blank or "="-less tokens should still be skipped. The longest-line calculation should still give 3 for "ab\r\ncde". The real check is a successful build on the .NET Framework target.